Connecting to the online hub without a token fails today, because it tries to parse the user's claims that are not there. A closed connection also stays in the online-user table. Tokenless clients should be able to connect and be recorded only once they log in. Any connection that closes, even without logging out, should drop its row, and the online count should be broadcast again.

Right now OnConnectedAsync calls int.Parse on the UserId and StudioId claims with no check. When a client connects without a token, App.User has no such claims and the connect throws. OnDisconnectedAsync just calls the base method, so a client that drops without calling UserLogout leaves a stale User_OnlineUser row behind, and the count never goes down. My fix is to use TryParse for both claims and skip recording when either one is missing, since UserLogin will record the row later. On disconnect I delete by ConnectionId. Matching on the connection rather than the user means one user's other connections keep their rows. I only rebroadcast OnlineUserCount when something was actually deleted, so an anonymous disconnect stays silent.

The test connects one client with a token and one without, and checks that only the first has a row. The second then logs in and is closed without logging out. The first client should see "count 2" and then "count 1", and only its own row should remain.